The v1 controllers write HTTP status codes as bare integer literals. Each literal in the `ProducesResponseType` attributes carries a trailing comment naming its meaning, and the 500 responses returned from catch blocks are also raw numbers. The codes should read as named, self-describing values everywhere, so that intent is clear without comments and all controllers follow one consistent style. API behaviour must stay the same.

In `BackendController` the class-level `ProducesResponseType` attributes declare 400, 401, 403, 500 and 503 as bare numbers, each with a comment such as "//Bad Request". The two `HttpRequestException` catch blocks return `StatusCode(500, ...)` with an anonymous error object. Some sibling controllers cast `HttpStatusCode.InternalServerError` to int instead, so the style is mixed. I'm switching to the `StatusCodes` constants from ASP.NET Core (`Status400BadRequest`, `Status500InternalServerError` and so on). They are plain int constants, so they work directly in attribute arguments and in `StatusCode(int, object)` without a cast. I prefer them over the `System.Net` enum for that reason, and because the comments become redundant.

The values are identical, so the OpenAPI output and runtime responses should not change. The error payloads and their messages, including the "(00)" and "(01)" markers, stay as they are. `StatusCodes` probably resolves through the project's implicit usings, but I still need to confirm this file compiles without an extra using. The same sweep applies to the other v1 controllers: their 200 declarations and `HttpStatusCode` casts get the same treatment, and I drop `System.Net` where it is no longer used. A test should assert that the catch path still returns 500 with the same body, and that the generated spec still lists the same response codes.